Asking a connected panel for its signal strength over a server session goes wrong. The signal reply handler touches the test form, which exists only in test mode, so in normal use the update probably fails instead of showing the result. It should behave like the serial path: show the level and bars and keep the session connected. The server-session tests also never cover a signal update, a balance check followed by an SPN query in one session, or a voice (ISD) upload reaching the panel's loader. Those flows need coverage so regressions show up.

In the server reply handler, a signal strength reply parses two characters into an integer. When that succeeds, the handler writes `frmTest.SignalLev` and then `SigStrength`. The write to `frmTest` happens no matter what mode the program is in. The test form exists only in test mode, so in a normal session that line probably throws or reaches into a form that should not be there. The serial reply path, as I understand it, already guards the same write with `InTest`. The fix is to use the same guard here, so that only `SigStrength` is set outside test mode. I'd rather match the serial handler than give `frmTest` some new lifetime. The two paths should not drift apart.

The tests for server sessions start a `PanelSession` against a `PanelCore` and drive the form through its click handlers. I want a test that clicks `SigButton_Click` and waits until no requests are pending and `SignalLabel` has text. It then checks three things. The label should read the "Good" resource string followed by the panel's signal value in parentheses. `SigRec5` should be filled green. `LaServer` should still show the connected text. That last check is what proves the session carries on after the reply, instead of only checking that the label changed.

The second test runs a balance check and then an SPN query in the same session. It expects `BalanceLevel` to be "15.00", then answers the message box with "OK" and expects the text "Service Provider: " plus the panel's provider plus " OK". Timing matters here. The program waits 200 ms before it reads, and the session's `PollPause` is also 200. That means the poll after a balance reply can arrive in the same read as the reply. I'll raise `PollPause` to 400 so the poll gets a read of its own, and leave a comment explaining why. I'm not changing how the program reads; this is only about making the harness deterministic. The SPN wait gets a longer timeout because that exchange takes more round trips.

The third test covers a voice upload. `FirmwareUpdate` queues its work on the program's default `mainForm`, not on a form that the test creates. So the test clears `My.MyProject.Forms.mainForm`, uses the default instance, and clears it again at the end so later tests get a fresh one. It builds 2048 bytes of patterned data with the first byte set to `&HCF`. It then calls the private `Server_ISDUpload` through reflection, which avoids the file dialog.

That call blocks, so there are two edge cases to handle. The first is that the blocks might never go through. A WinForms timer set to 30000 ms would then invoke `Cancel_Click`, the way a user would. It also shows a "Cancelled" message, so the answerer has something to consume and the test fails instead of hanging. The second is that the update finishes on an "Update Complete" message while its wait time is still running. That is answered in advance with `AnswerNext("OK")`. The timer is disposed once the call returns.

What the test pins down is that `panel.Extras.Loader.Voice` equals exactly the bytes sent. It also checks that `FirmwareWaitTime` is nonzero at the point the completion message appears. Every one of these tests calls `EndSession`, so stopping the server after these flows is exercised too. It still needs a look whether other reply branches in the server handler touch `frmTest` without a guard in the same way.